The shared exception helper CEM has factory methods with names that do not follow one pattern. Some, like ConnectionStringSyntax and UndefinedCollection, are bare nouns. Others use camelCase, like createGeneric. Others read like predicates, like IsEmpty and IsCatchableExceptionType. Call sites such as `throw CEM.ConnectionStringSyntax(...)` do not show that the method builds an exception, and overloads that do and do not take an inner exception look the same. I want a single naming convention across the helper and all of its callers, so the code reads plainly and new error helpers are easy to name.

The connection-option parser is a state machine. When a state hits something it cannot accept, it throws the result of CEM.ConnectionStringSyntax with a position. Cases that throw include an '=' where a key should start, a stray '=' at the start of a value, an escaped-equals state that sees a character other than '=', end of string inside a key or an unterminated quote, and a character after a closing quote that is not allowed. Sometimes the position passed is parser.CurrentPosition and sometimes it is CurrentPosition - 1. For the '=' cases that difference matters, because it points at the first of the two characters.

The problem is only about naming. The helper's method names do not say that they return an exception object. That reads awkwardly after `throw` and leaves room to forget the `throw` by mistake. Elsewhere in the code, the same idea appears as createGeneric in some places and bare names in the rest. I am renaming the factories to a Create prefix: CreateConnectionStringSyntax, CreateUndefinedCollection, CreateInvalidColumnIndex, CreateArgument, and so on. Where an overload takes an inner exception, it gets a WithInner suffix, for example CreateHelperNotFoundWithInner next to CreateHelperNotFound. createGeneric becomes CreateExceptionByType. The predicates get names that say what they test: IsNullOrEmptyString and IsNotFatal.

I am not adding forwarding aliases under the old names, because that would keep two vocabularies alive. Since the callers are internal, a single rename across every call site is cleaner. In this file nothing changes except the method names. Every call keeps the same position argument, including the places that subtract 1, so the error positions reported for a bad connection string stay as they are.

Other places also need updating: the Oracle, DB2 and SQL Server schema code, parameter and metadata lookups, the DTC and SSPI helper loaders, and the GSS error wrapper. One file imports CEM with a `using` alias pointing at MiviTra.Utils.CommonExceptionMessages. I need to remove that alias there so CEM resolves to the common helper that now has IsNotFatal. I should also confirm that the renamed helper really makes the same fatal-versus-catchable decision as IsCatchableExceptionType did. Any caller not covered here still needs a search for the old names, and the build will catch any that are missed.

Tests should fix the behaviour in place. Malformed connection strings such as "=a", "a==b" written as a key, "k=v=" at the end, and an unterminated quote should each still throw the same exception type, with the same position in the message as before. The schema code should still reject unknown collection names, and a DBNull should still raise InvalidCastException.